The star map screen code is hard to read because several locals have meaningless names. In StarMapGui, positionThis works with values called d and d2. Setup keeps a float num that is always zero and divides it by two. The instantiated objects are just obj and gameObject. Please clean these up so each name says what the value is and the dead zero arithmetic goes away. Behaviour must stay exactly the same: the same positions, parenting, scale and return values. The goal is to make the next edits to this screen safer.

Right now positionThis declares two floats, d and d2, both set to 0. If GuiManagerExtra.ortoCam is not null, d2 gets the orthographic size and d gets the size times the aspect. These values then place the anchors. aBL goes to (-d, -d2), aBM to (0, -d2), aM to the origin and aTM to (0, d2), and each keeps its own z. The comment next to this code already says what the numbers mean: d is the half-width of the camera view and d2 is the half-height. The names don't say it, so a reader has to work it out again. I'll rename them to halfWidth and halfHeight and keep the assignments and the null check exactly as they are. Without a camera, both still stay 0 and every anchor falls back to the origin.

In the setup method there is a local num that is set to 0f and never changed. Its only use is num / 2f as the y of sL_StarMap's localPosition. That is always zero, so I'll write the vector as (0, 0, 0) directly and drop the variable. I could keep a named "offset" local, which would hint that a vertical offset might come back later. I'm not doing that, because nothing here ever sets a non-zero offset, and an unused knob suggests a feature that doesn't exist. The viewableArea line just above it does not change.

The object instantiated from pStarMap is called obj. It gets added to sL_StarMap and its LiStarMap component is stored in starMapItem. I'll name it starMap. In the tutorial-arrow method, the instance of pTutArrow is called gameObject. Inside a MonoBehaviour that name is confusing, because it hides the inherited gameObject property. A reader can easily think the code is changing the GUI object itself rather than the new arrow. I'll rename it to arrow. That covers its parent under lPlanetAnchors[0], its mirrored scale of (-1, 1, 1), its local position based on planetW/4 and planetH/4 with z of -1, and the return value.

One thing needs care with arrow: after the rename, no line in that method may still use the bare gameObject. If one did, it would now compile silently against the component's own GameObject instead of the arrow. I'll check that the return statement and all transform assignments use the new name. I also need to make sure none of the new names clash with fields in the class. starMap, arrow, halfWidth and halfHeight should be checked against the field list. starMapItem and pStarMap are close to starMap but not the same, so this is probably fine, though I'll still look.

All of these are locals, so nothing outside the methods can see them. No callers, prefabs or serialized fields depend on these names, and no other file needs to change. The public surface stays the same: the same serialized fields, the same method signatures, and the same return type from the arrow method.

A test should confirm that nothing changed in behaviour. With a mocked orthographic camera of known size and aspect, positionThis should put aBL at (-size*aspect, -size), aBM at (0, -size), aM at the origin and aTM at (0, size), each keeping its previous z. With ortoCam null, all four should be at zero x and y. After setup, sL_StarMap's localPosition should be exactly zero. The arrow method should return an object parented to the first planet anchor, with scale (-1, 1, 1), and that object should not be the StarMapGui's own GameObject.